When an order book is saved and the save fails, for example because a line has no lot assigned, the method silently throws away the error and still clears the dataset, so the user's lines are lost and nobody learns why. A failed save should leave the lines in place and hand the error text back to the caller.

Today blSetOrderBookData builds a blPurchaseOrderBook and, when its dsInvoice has detail rows, calls blSaveData(false, ref strErrorMsg). It then clears dsInvoice unconditionally. The comment even says the error text is discarded, and the method returns void. A refused save, such as the "Lots not Assigned Properly, Unable to Save Data" case, therefore looks the same as a successful one. The lines vanish and the caller has nothing to show. Clearing after a save is meant to stop repeated calls from saving the same rows twice, and that only makes sense once something was actually stored.

I'll use blSaveData's return value: clear only when it is not 0, and return strErrorMsg in every case, so the method becomes a string method. I'd rather not parse the error string to decide whether to clear, because the return code is the clearer signal. Callers that ignored the void result still compile, but they should probably be checked to show the message. The test builds an order book with one line whose FKLotID is 0. It should pin down two things: the exact returned message, including its trailing CRLF, and that the detail row is still present after the call.